Several storage model classes, FILESINFO among them, do not survive a serialization round trip intact. Each property has a matching "modified" flag that records whether the caller changed it. After an object is sent over the wire and read back, fields the caller never touched can come back marked as modified. Any non-default value, such as STAFF_ID or OPERATE_USER, is affected. Code that builds updates from those flags then writes columns it should leave alone. After a round trip, each modified flag should be exactly what was serialized. Setting a property in normal use should still mark it modified.

Each property setter in FILESINFO (STAFF_ID, OPERATE_DATE, OPERATE_USERID, OPERATE_USER, PERSONNELFILES_DESC, and likewise in HEALTH, FAMILY, PHYSICAL, SERVICECONTRACT) compares the incoming value with the backing field. If they differ, it stores the value and sets the matching _Modify_ flag to true. The class is a data contract with no explicit member order, so members are read back in name order. A flag can therefore be restored before its value. The value then passes through the setter, differs from the default, and flips the flag back to true, overwriting what was serialized. That is why untouched fields come back dirty.

I could add explicit Order to every data member, or move the contract attributes onto the backing fields so the setters are bypassed. Both would touch every member of every model and change the wire shape. Instead I want a per-instance _deserializing field. An OnDeserializing callback sets it and an OnDeserialized callback clears it. Each setter still assigns the value, but only raises its flag when _deserializing is false. The setter's other side effects stay as they are. In PHYSICAL, the cached encrypted id is still cleared unconditionally. The new field carries no DataMember, so it is not serialized.

The serializer does not run field initializers, but a bool defaults to false, and OnDeserializing runs before any member is read. A failed read leaves the flag stuck at true, but that object is thrown away anyway. I still need to sweep every setter in these classes, and the other model classes, that raises a _Modify_ flag, so none is missed. A test should do three things. Round-trip an object with a non-default value whose flag was false, and check that the flag stays false. Round-trip one whose flag was true, and check it stays true. Finally, check that setting a property after deserialization marks it modified again.